In the happiness update, the per-step response rate sits in a variable called `perHour`, even though it holds the hourly response divided across 60 ticks, so it is really a per-tick fraction. The name misleads anyone tuning or reading the drift logic. Rename it so it says what it holds, with behaviour unchanged.

Right now the happiness system computes `System.Math.Min(1f, settings.HappinessResponsePerHour * (1f / 60f))` and stores it as `perHour`. The comment above it already says the hourly response is spread over 60 ticks and capped at 1. So the value is a fraction applied once per tick, not once per hour. The same variable feeds `winterDrift`, which multiplies it by `WinterHungerGloomFactor` and caps that at 1 as well. It is also the normal step in the happiness update for mimos that are not starving. Someone reading `perHour` could easily think the step applies hourly, or scale it by 60 a second time.

I'm renaming it to `perTick` at its declaration and at both uses. I'm not changing the setting itself, since `HappinessResponsePerHour` really is an hourly rate. The arithmetic, the caps at 1, and the condition that applies the winter drift only downward all stay exactly as they are. Nothing outside this method uses the local, so the rename stays inside it. Existing happiness tests should still pass unchanged. A useful one checks that a single tick moves happiness by `(target - happiness)` times the capped per-tick fraction.